When an accepted style-outfit session is restored from its raw output on disk, it does not come back with the cache key and outfit hash that preparation gave it. Restoring from the stored record should give back the same identity as the original preparation, so restored sessions match their cache entries.

During preparation, the request hash is built as a text digest of the scope hash joined to the digest of the author version, inputs, evidence hash and authored build. The restore path, RestoreAccepted, recomputes the hash from request.json alone, and request.json probably does not carry the scope in that form. So the two hashes differ, and everything derived from the request hash drifts. I will make the request hash the plain digest of that tuple. The scope still enters through the gate key and the cache key, so callers with different scopes stay apart. I will update the comment to say so. The transport.json write also turns a missing TransportMedia into an empty list. I will write the value as it is, so the stored file probably matches what was hashed and what restore reads back.

The test prepares a session, then calls the non-public static RestoreAccepted by reflection with the raw path and scope. It checks that the restored CacheKey and OutfitHash equal the prepared ones. Existing resume and receipt tests still need to pass, since the hash also names the gate and the folder.